In My Account Settings, choosing the Linked credential mode without selecting a credential and pressing OK shows the "credential is required" warning and does not save. The in-memory user settings, however, are already changed: the mode is Linked, the manual username, domain and password are cleared, and the credential ID is empty. A rejected OK should leave the user's settings exactly as they were.

Today the OK handler reads the mode from storeCredentialsMode and writes everything to DataSourceManager.UserSettings right away: PasswordstateCredentialMode, then the username, domain and password (blank unless the mode is Manual), then PasswordstateCredentialID (blank unless Linked, and blank when SelectedCredential is null). Only after that does it check for Linked mode with an empty ID, show MsgResources.CredentialIsRequired and return. The return only skips SaveUserSettings. The shared settings object is already changed, so anything reading it later in the session gets a Linked mode with no credential, and the manual fields are lost.

I'm moving the check ahead of every assignment and testing SelectedCredential == null directly instead of testing the derived ID string. That is the same condition, since the ID is only empty in Linked mode when nothing is selected, and it doesn't need the settings written first. I'll keep the null-coalescing on the ID assignment, which is harmless. Snapshotting the settings and restoring them on failure would also work but adds more code for no benefit. The existing test already checks that UserSettings.xml is not created. It should also assert that PasswordstateCredentialMode is not Linked after the rejected OK, so the test pins the in-memory state too. Then it can continue by selecting a credential and saving.